If the selected child is removed while a home-screen widget still shows its begin or stop sleep button, tapping that button hits a null child. The tap should not record a sleep and should not fail. The widget should simply redraw to match the current data.

In the widget's click handling, the data change happens before rendering. For "BeginSleepClickTag" the handler calls WidgetCommon.StartNewSleep with child.Id, and for "StopSleepClickTag" it calls WidgetCommon.StopSleep. The begin branch dereferences child with no null check, and the existing comment says so, noting that the render path does check. When the selected child has been deleted, child is null, the dereference throws, and the catch block swallows the exception. That is a failure path rather than intended behaviour. I want a missing child to skip only the data change and still let the redraw run.

The simplest fix is to add child != null to both the begin and stop conditions. An early return would also skip the redraw, and the widget would keep a stale button, so I am not doing that. I need to update the comment so it describes the new behaviour. A test should cover both WidgetSmall and WidgetWide: remove the selected child, tap beginButton, and assert that ISleepRepository has no sleeps and that nothing is thrown.